An analyst added to the user table with just a username and role, and no mail access settings, does not reliably get the mail icon. Every signed-in analyst should get a mail icon so the header does not break for new or minimally set-up accounts.

GetEmailIcon.aspx picks which icon under /Application_Images/Email/ to send the signed-in user to. Its choice probably depends on per-user mail settings. For a user row with only sys_username and sys_role set, those columns are probably NULL, and the page likely fails or never reaches an image instead of falling back. The fix belongs in that page, and I still need to check exactly how it reads the user's mail columns. Whatever I change there, the result should be a default icon for such users, not an error.

The test should match that case exactly. It inserts a 'standard' user named p007new with nothing else, signs in as that user and requests GetEmailIcon.aspx. It asserts on the final URL containing /Application_Images/Email/, because the page probably redirects to an image rather than rendering HTML. The delete goes in a finally block so a failure does not leave the row behind and affect other tests in the shared database.